When the server forwards a command to the order printing service, the message starts with a "##Server##" marker ahead of the XML, and handling it fails because the marker is still in place when the XML is parsed. Table transfers re-read the original, unstripped text. Closing a table with no resource state also throws. Server-originated messages should be handled exactly like device messages, and a table without a state should not crash close or transfer handling.

Right now the message handler copies the incoming XML into sXml and strips a leading "##Server##" from it. But it calls xmlDoc.LoadXml on the original XML before that stripping happens, so a prefixed message never parses. The TransferTable branch does the same thing when it passes XML, not sXml, to RCommunicator.GetPDAMessages. I'll move LoadXml below the prefix check and feed it sXml, and I'll switch the GetPDAMessages call to sXml. Other places in this file may still use the raw XML parameter and still need a look. I'm only doing the strip once, on sXml, so there is a single cleaned string for everything downstream to use.

The close-table branch reads theTable.theResourceState and then dereferences theCurrentState with no null check. I'll guard it with theTableState != null so the check only runs when a state exists. In the transfer branch, the destination table's state already had an outer null check around the block. I'll merge that check into the inner condition to match the other guard, and leave the block braces as they are. A null state is still treated as "not occupied", so the transfer goes ahead, which is the same behavior as before.

The sibling service file has the same stripping and null-check logic, so it needs identical edits to stay consistent. The test should send the table-state request with "##Server##" prepended and check that the response contains the table element, just as it does for the unprefixed request.